When a popup is shown for a text control, the code finds the text control once to check that it exists, then finds it again inside the helper that builds the popup window context. The second lookup is redundant. It could also return something different from, or null instead of, the control that was checked. The popup should be anchored to the text control whose presence was just confirmed.

Right now the show path calls TryGetTextControl(textControlManager, uiElement), compares the result to null, and then throws the result away. CreatePopupWindowContext takes the manager, calls TryGetTextControl again on the popup, and dereferences the result directly. A comment there says the caller has made sure a control is found. Nothing enforces that. If the focused or last-used editor changes between the two calls, the second lookup can give a different control or null, and then PopupWindowContextFactory throws.

I'll store the result of the first lookup and pass that ITextControl into CreatePopupWindowContext. The parameter gets [NotNull] to replace the comment. This is simpler than a second null check inside the helper, because the null branch (terminate and return) already lives in the caller. The balloon code has the same pattern, so it should get the same treatment. A test should check that the context is built from the same control that was checked, and that a missing control still terminates the definition.